In the overworld domain, two camp-related operations still throw NotImplementedException: completing a camp encounter and unlocking a meta-progression upgrade. The camp visit itself is also incomplete. Vendors never restock when the party arrives. The tribute chest is never filled. A quest set at a camp building does not make its encounter the current one. As a result, camp quests, the merchant, the tribute reward and the mirror upgrades cannot be played end to end. Visiting the camp should now produce these effects, and completing a camp encounter and unlocking an upgrade should work.

Today VisitCamp only sets the party's location to Camp and clears CampVisitPending. CompleteCampEncounter and UnlockUpgrade both throw. Because of that, nothing at the camp reacts to the party arriving. A quest whose BuildingName points at a camp building cannot be completed there, and unlocking an upgrade from the mirror crashes instead of changing the account or the progression.

For VisitCamp, I want vendors to restock once per arrival, not on every call. So I capture whether the party was elsewhere before setting the location, and only then loop over AllBuildings. Each building with HasVendor and a non-null Vendor gets RefreshStock with LootController and zero counts. The zeros are probably defaults that the vendor resolves itself, but that still needs a look. I guard against a null AllBuildings and null buildings. The stock should then stay put for as long as the party stays.

The tribute chest fills whenever the camp exists, the party has not looted the tribute (HasLootedTribute), and the chest is null or empty. That way a fresh arrival and a repeated call both agree, and a looted tribute never comes back. The contents come from a helper. In a campaign session it uses the active chapter's Rewards names. Otherwise, or if that yields nothing, it picks one random Rune, Gem, Item or Tome from the content pool's LootItemPool via RNG.Range. Either way the names resolve through GetDefaultLoot, dropping nulls.

Camp quests need a single rule shared by VisitCamp and CompleteCampEncounter. A small CampQuest property returns ActiveQuest only when it is open and has a BuildingName. SelectCampQuestEncounter sets the session's CurrentEncounter to the quest's EncounterName encounter, but only if it is not already that one, and returns the quest. I make the swap conditional so a repeated call doesn't replace an in-progress encounter object. CompleteCampEncounter re-selects the encounter, because completing the current encounter later must complete the quest and not some map encounter left behind. It also marks the named building Unlocked. If no camp quest is open, it simply returns.

UnlockUpgrade ignores null. Otherwise it unlocks the upgrade's name on the account and loads its content. Then it applies the effect to the progression: AbilitySlot and RuneSlot each add one to their bonus. UnlockContent additionally unlocks and loads the UnlockId when one is set. RewardReroll needs no state because the unlocked node is the reroll. I use RequireProgression, so a missing progression fails loudly, while the account stays optional. Finally the account is saved through the session controller so the unlock persists across runs.

A test should pin down several things. It should reach the camp from a map whose first quest is set there and check that the vendor shows wares. It should check that the tribute chest holds the chapter rewards, and stays empty after looting on a later visit. Completing the quest giver's encounter should complete the quest, not a map encounter. Unlocking mirror nodes should raise the slot bonuses and survive a save. The scene wiring for the mirror and merchant in the host also has to exist for this to be clickable.